A handful of edge cases in our hand-written JSON object class give wrong results. An object built from a dictionary reports no keys, so code that walks its Keys finds nothing. Decimal values are written with the culture's default number of decimals, so 12.345 comes out rounded. Hex escapes with uppercase letters decode wrongly. Arrays typed as something other than plain object[] are written as their type name. A dotted path that also uses bracket indexing is looked up wrongly. All of these should behave the way callers expect.

The dictionary constructor copies each entry into _items and wraps nested dictionaries in new JSONObject instances, but it never records the key in _keys. Its own comment admits that Keys and AllProperties stay empty, and Keys probably reads from _keys. Any caller that enumerates an object built this way, including serialisation that may walk keys, sees nothing. I add each key to _keys alongside the _items entry. Nested dictionaries go through the same constructor, so they pick up their keys too. I leave _options unset, so ToString keeps its multi-line layout, and I correct the comment to say only that.

Decimals are written with ToString("f") followed by replacing a comma with a dot. "f" uses the culture's default number of decimal places, so extra digits are rounded away. The comma swap is a workaround for culture-dependent separators. Formatting with CultureInfo.InvariantCulture fixes both problems at once: it keeps every stored digit and always uses a dot. That means trailing zeros held in the decimal, as in 1.50m, are written as stored, which is valid JSON. I need to check that System.Globalization is already imported.

HexToByte looks letters up in a lowercase-only table, so 'A' to 'F' are skipped silently and produce the wrong byte. Lowering the character with ToLowerInvariant before the lookup is the smallest fix and leaves the skip-unknown behaviour alone. The doc comment changes from "lowercase only" to "either case".

In the branch that walks array values, the test is type == typeof(object[]). That exact-type check rejects JSONObject[], string[] and other reference-type arrays, which then fall through to InnerText and output the type name. Using "itemValue is object[]" relies on array covariance, so all of those now match and the existing cast to object[] still works. Value-type arrays such as int[] still don't match, and I record that in the comment instead of widening the check further.

GetValue parses a trailing "[n]" before it checks for a dot, and the dot branch then reads name, which the bracket handling probably rewrites on the way. Keeping the caller's original string in fullName and splitting the dotted path from that keeps the path intact. I still need to confirm how the recursion on restName handles an index at the end of the path. For tests, the key one builds an object from a dictionary holding 12.345m. It checks that Keys is exactly ["price"] and that parsing ToString's output back gives 12.345 and not a rounded value. Uppercase hex and typed arrays are worth covering as well.